The call to VitaleReaderManager in ConfigViewNext's YesButton_Click is written with the partial namespace prefix `Classes.`. With other names in scope, that prefix can resolve wrongly or fail to compile. The call should name its target unambiguously so the save flow builds reliably.

In ConfigViewNext.YesButton_Click, the call reads `Classes.Vitale.VitaleReaderManager.Current.CreateAssetsAsync()`. The compiler resolves the leading `Classes` by searching outward from the current scope. In an Avalonia UserControl there is probably more than one candidate for that name, for example the styling `Classes` member or another namespace that has come into scope. The result is fragile: a new using directive or a new member can change what the identifier binds to. The same partial `Classes.` prefix appears in VideoPlayerControl, BelvaLor, the registration controls and elsewhere, so I am changing them all consistently.

I could add a using directive or an alias for the namespace. Writing the full `SyleTia.Classes.Vitale` path is more explicit, so I prefer it. Behaviour does not change. The call still awaits CreateAssetsAsync with ConfigureAwait(true), and it still sits between the same log lines. Building the project is the real check. A useful manual test is to confirm that confirming the config dialog still creates the Vitale assets.